Renaming a file from the file list can go to the wrong folder. After I expand some other folder in the tree, the status bar moves to that folder, but the listed files don't change. The rename should always work in the folder whose files are listed.

The rename handler sets the dialog's folder from stbMain.Text plus a backslash. The status bar follows whichever tree node was last selected or expanded. Expanding a child node therefore changes where the rename looks, even though lsvFile still lists the original folder. The same mix-up affects the open-file handler, which builds its path for Process.Start the same way. The form already keeps p_strTrvPath for the listed folder, so I'll pass that to FormFile_Rename and use it when opening. I won't try to stop expansion from updating the status bar. That display is intended and harmless. Only the path-building should stop depending on it. p_strTrvPath appears to already end with a backslash, since it is joined directly to item names.

The existing rename test opens a folder and renames old.txt. I'll extend it so the temp folder gets a sub\deeper directory. The test will then expand the selected tree node's first child and assert that the status bar text ends with \sub, which confirms the status bar really moved. After that it runs the rename dialog. The file size label should still read 3B, and the rename should land in the listed folder.